The viewer's background precaching and disconnect code no longer matches the engine and logging API that the rest of the viewer already uses. It fetches its own engine list, starts and pauses engines through per-instance calls, uses a guarded graphic-cache call, and logs the disconnect with a severity name that the shared severities no longer use. Precaching should work on the same engines the connection sequence set running, pause and resume them the way the viewer does elsewhere, really cache each graphic, and log the disconnect at Info. This keeps viewer start-up and shutdown consistent.

Right now the precaching routine gets its engines from Kernel.Engine.EngineManager.GetEngines(). It then calls engine.Start() on each one, and later engine.Pause() and engine.Start() again around the loop that caches each graphic through GEngine.tryCacheGraphic. The connection code in the same namespace already runs the viewer's own engine list and resumes it with the static AbstractEngine.Unpause(). So the precaching path is the odd one out. It may also be driving a different set of engine instances from the ones that were actually run.

I'll point precaching at this.engines so it works on the list the viewer holds. Each resume becomes AbstractEngine.Unpause(), and each pause becomes AbstractEngine.Pause(engine.EngineName), so engines are addressed by name. Unpause takes no argument, so inside the per-engine loop it runs once per engine. I'm keeping the existing loop, with its Thread.Sleep(time) and cancellation check after each step, so the pacing and early exit stay the same. Whether repeated global unpauses are harmless still needs a look. The comment about hooking StartEngine and StopEngine has to say "before the first Unpause", since that is now what can raise those events. The handlers are still subscribed before that point.

Inside the caching loop I'll call GEngine.cacheGraphic(kvp.Key) instead of the try variant, probably so failures are no longer silently swallowed. An exception there could end the background task early, so what happens to it afterwards needs checking. The disconnect log, written only when runtimeRunning is true, moves from MessageSeverity.Information to Info. That lines up with the connect and connect-exception messages, which are moving to Info alongside this. The other changes include the graphics logs switching their RuntimeSource to Graphics, and the tag-manager and engine-run enum changes.

A test should check that precaching pauses each engine by its EngineName and caches every graphic the configured number of times. It should then check that the engines are resumed and that the routine returns promptly when the token is cancelled between steps. A disconnect during runtime should log once at Info.